In the travel registration form's add handler, the bind variable for the approval state is misspelled "approvestae" in the insert SQL and in the parameter setup. It works only because every spelling matches, which makes it confusing and easy to break when someone edits one place. Please give it a correctly spelled name without changing what gets inserted.

Right now btnAdd_Click builds an insert into traveldata whose eleventh bind placeholder is :approvestae. It adds an OracleParameter with that same name as a VarChar of size 20, and then sets its value to "registerd". The three spellings agree, so the insert binds correctly today. The problem is readability and fragility. Anyone who fixes the typo in only one of the three places gets a bind mismatch that shows up only at run time. The fix has to rename all three at once to :approvalstate.

I considered switching to positional parameters or a constant for the name, but the rest of the handler looks up every parameter by its string name, like :empid and :fare. A plain rename keeps it consistent with that. Since the placeholder is internal to this command, nothing else in the file should depend on it. The column order and the trailing null stay the same. The value "registerd" also stays as it is. Changing it would change the stored data, so it needs its own look at whatever reads that column. A test should insert a record through this path and check that the row lands with the expected approval-state value, with no binding error.